The battle logic in BattleData is hard to read. Fields such as Atk and Def, and locals such as acc, dac, set and a recurring flag that is always true, give no hint of what they stand for. That makes the damage and loss math in RunBattle, and the siege checks spread across several methods, tiresome to audit or change. I want this class cleaned up so that each name says what it holds and conditions read plainly. Battle results, the billboard text and the join/leave behaviour must stay exactly the same.

BattleData keeps the attacker and defender faction names in fields called Atk and Def. SetAttackerFactionID and SetDefenderFactionID fill them, and SetBattleText reads them. These are private, so renaming them to AttackerName and DefenderName touches only those three places. The billboard string SetBattleText builds stays the same, because the concatenation order and the literal pieces do not change.

The bigger readability problem is the local `flag`. In GetDefenderSum, WinBattle, EndBattle and RunBattle it is declared as true, never reassigned, and only used as `flag == isSiege`, `flag == GetIsSiege()` or `(true == flag) && ...`. In every one of those cases it is a constant, so comparing it to isSiege is the same as `true == isSiege`. A `true == flag` conjunct always holds and can be dropped. I'll write these as `true == isSiege`. That keeps the file's existing style of explicit comparison and needs no bigger rewrite. The declarations go away entirely. In EndBattle that leaves an empty line at the top of the method, which is harmless.

SetAttackerID and SetDefenderID are different. There `flag` really is mutable. It starts true, becomes false when every slot is full, and decides both whether the count (AttackerNum or DefenderNum) goes up and the return value. So it is not dead. It just needs a meaningful name. `joined` fits, since it says whether the unit got a slot. Callers only see the bool return, which I am not changing.

In RunBattle, acc is the total damage dealt (one tenth of the attacking side's sum, or on the defender's counterattack one thirtieth during a siege and one tenth otherwise, floored at 1). set is the receiving side's total army, floored at 1 so it can be divided by. dac is each unit's share of the loss, also floored at 1. I'll rename them damage, total and loss. I considered splitting RunBattle into a helper per side, or folding the repeated `isSiege && 0 == i` check into a method. The code's duplication invites that. But that restructuring risks changing behaviour, and the goal here is clarity with identical results, so I am limiting the change to names and dead constants. The integer arithmetic order, `damage * army / total`, must stay exactly as it is so that truncation matches the current results.

Edge cases to keep: the minimum-of-1 clamps on damage, total and loss, and the rule that slot 0 on the defending side is the base during a siege. In WinBattle the `siege` local is separate from the removed flag and must stay. It records whether the base defender left, and it is set only when isSiege is true and i is 0. No other file should need changes, because everything renamed is private or a local. I'll still check that nothing touches these fields by reflection or serialization. The fields are private and not marked serialized, so probably nothing does.

To verify, a test should build a siege and a field battle with known army sizes and run RunBattle. It should check that each unit's army drops by the same amounts as now, including the 1-point minimum on tiny forces. It should check that SetAttackerID and SetDefenderID return false and leave the counts unchanged once all six slots are full. It should check that EndBattle still calls WinSiege only when the attacking faction wins a siege. It should also check that the billboard text keeps the same format.